Several archive operations corrupt or lose data. After a file that only exists on the other side is added as an empty item and refilled, deleting another item breaks the remaining entries. Changing the password to one of a different length damages the archive. Running the recovery routine must leave the item list and contents intact. Extracting into a folder that does not exist should show the "can't save back" message once and stop. Each of these should leave an archive that reopens and extracts to exactly the expected tree, without any message.

The deletion post-processing walks `myFolder.myList` and keeps a running `tmpLocation`. Every item advances it by `infoSize + itm.compressedSize`, and every item that is not marked `willDelete` after the first deleted one gets copied from that position. That only holds if every item in the list really has bytes at that spot in the stream. An item that is not active has no such bytes. This includes the slot left behind once an empty item from `AddEmptyItem` is refilled by `RefillItem`, and probably anything else marked inactive. With the current code such an item still moves `tmpLocation` forward, so every later item is read from the wrong offset. The shared loop in `PostProcessDeletingForSync` and `PostProcessDeleting` has this problem. `PostProcessDeleting_keep` filters on `itm.type != 1`, which is a different test from whether the item is active. I want all three paths to copy only active items and to advance the offset only for active items. That way the stream layout and the list agree again.

The size bookkeeping also uses a literal. `totalCompressSize` subtracts `12 + itm.compressedSize`, and the third loop sizes its buffer with `12 + itm.compressedSize`. Everywhere else the header is `infoSize`. I think `infoSize` depends on the password, so a 12-byte assumption only holds for one length. That is the reason for the password-length test. Replacing the literal with `infoSize` everywhere follows the rest of the code. I would rather do that than special-case lengths. The password-change path and the recovery routine `problemSolver` probably lean on the same offsets, so I still need to look at both. The recovery test should show that it stops at the index instead of treating index bytes as items.

Extraction has two problems. The GZip decompression calls `de.Read` once into a buffer of `itm.size`. A `GZipStream` may return fewer bytes than asked, so bigger entries come out truncated. I want a loop that keeps reading until `Read` returns 0. Separately, when the target file cannot be written, `ExtractItem` shows "File … can't save back so move it to somewhere manually then try again." and then carries on to `new FileInfo(toFileName)` and later steps. For a missing folder that means more failures after the message. A `break` right after the message ends that pass cleanly. Both branches of that if currently show the same text, so I am leaving the wording alone.

Edge cases: an inactive item sitting before the first deleted one must still not advance the offset. The first deleted item may itself be right after a refilled slot. Directories (type 1) still have to be handled the way they are now, and `totalCompressSize` only changes for type 0.

For tests I want a helper that packs a small tree with its own password. It should hold a tiny file, a file big enough to compress (a long comma-joined range), and a nested one. A second helper reopens the archive with the session's password, extracts everything into a fresh folder, asserts no message was shown, and returns the relative path and content pairs. I will compare that against the source tree on disk.

The deletion test runs all three post-process variants. It adds `d.txt` through an empty item and a refill, deletes `a.txt`, mirrors both actions on the source, and compares. The password test changes to a longer password and compares. The recovery test checks that item names and contents survive `problemSolver`. The missing-folder test asserts exactly one message with the full path.